Municipality names often carry line breaks, runs of blanks or surrounding spaces, and these look wrong in running text. The check whether a bundled intro image is on the device should also live with the app's own tools rather than depend on the zentero.data library's version.

Today the start view filters `_introImagesBonusWelt` through `zentero.data.Tools.isFileInLocalFileSoftware(x, true)`. That ties the app to a helper in the data library. I want the same check in the app's own `Tools` class so the call can simply be `Tools.isFileInLocalFileSoftware`. The check looks first for the file in `AppContext.BaseDirectory`, where the shipped files sit. Only when `alsoDataFolder` is set does it also accept a copy under the `ApplicationData` special folder. A null or empty name answers false instead of throwing. Whether the library version is still used elsewhere needs a look.

For names, a small helper trims the text and collapses any whitespace run, including newlines, into one space with `Regex.Replace`. Null and empty values pass through unchanged, so callers need no guard. The file probably needs the `System.Text.RegularExpressions` import. Tests should pin down that "A\n  B " becomes "A B" and that null stays null. For the file check, they should cover false for an empty name, true for a file in the base directory, and acceptance of a data-folder copy only when the flag is set.